The GamePlayGreen, GamePlayDesert and GamePlaySnow controllers each keep a private boolean called `mybool`. It stops a second end screen (failed or cleared) from appearing, and in the Green and Snow scripts it also keeps the ad coroutine from starting again. The name says nothing about this, so anyone reading `Update` has to trace every use to work out what it guards. The flag should get a name that states its purpose, consistently across all three level scripts, with no change in behaviour.

In `GamePlayGreen`, the flag is set false in the setup block, and both the fail branch and the clear branch check it before showing their panels. Each branch then sets it true, so only the first of fail or clear is shown and later frames skip both blocks. The comments already describe this role, but the name `mybool` does not, and it sits next to `adBool`, which makes it read like an arbitrary helper. I'll rename it to `endScreenShown` and leave the logic alone. I'm not turning the two blocks into an else-if or a state enum. The fail-before-clear order, the `adBool` gating and the one-frame delay on the clear panel all stay exactly as they are, so this stays a pure rename.

The same field with the same pattern exists in `GamePlayDesert` and in `GamePlaySnow`. Snow writes the check as `!mybool` and starts `LoadAd` directly. I'll rename it in all three so the scripts stay parallel, and reword the comments that mention the old name. The field is private, so no inspector serialization or other script should depend on it. Still, I'll search the project for other `mybool` uses before finishing. There is no behaviour to test beyond compiling. A manual check that failing and then clearing a level still shows only the fail panel, and that the ad runs once, would confirm the rename changed nothing.